The wallet log screen groups guild currency log filters into tabs and names each tab's first and last filter in its own terms. The filter enum has no values under those names, so the screen cannot state its tab bounds. Those names should work without changing any value that goes over the wire.

The enum currently lists the guild currency log filters, each tagged with a ProtoEnumAttribute, and ends at GuildCurrencyLogFilterType_Max = 26. The wallet log screen splits these into tabs. Trade money covers 1 to 19, tactical points cover 20 to 22, and information points run from 23 up to, but not including, 26. The screen's code names those bounds TradeMoneyAdd, GuildDonationBindMoney, ActivityTacticalPointAdd, ActivitDonationTacticalPoint, ActivityCoinAdd and GuildSymbolGet. None of those exist in the enum. I will keep the misspelled ActivitDonationTacticalPoint exactly as the screen spells it, even though the reason for that spelling is unclear.

I could add new members with new numbers, but that would create wire values that no message ever carries. Instead, each name becomes an alias equal to an existing member, such as the trade money guild action income filter or the information point occupy income filter. The aliases get no proto attribute, so they add no wire value. The main edge case is GuildSymbolGet. It equals Max and is an exclusive upper bound, so the screen must compare with less-than. The screen code probably still needs a look to confirm that. A test should pin each alias to its intended number. It should also check that serializing a filter and reading it back with protobuf still returns the original member, despite the duplicate values.